When a new good is built over a part that is being upgraded, the old part's upgrade carries over. Its end time and elements stay saved for that slot, so the new part inherits an upgrade it never started. Building over a part should end any upgrade under way there, just as it already ends the craft.

When a bought good is placed on a slot, this code resets that slot's keys. It sets the slot's _CRAFT_INDEX to -1 so no craft is recorded for the new item, and it then saves a fresh _MONEY_COLLECTION_DATE. The slot's upgrade state is left alone. That state is the _UPGRADE_END_DATETIME and _UPGRADE_ELEMENTS keys under the same "player_world_<world>_index_<slot>" prefix, so it survives the replacement and gets attached to the new part. The simplest fix sits next to the craft reset: write empty strings to both upgrade keys, built from the same index expression (polozenie_itemu_index - 1) + USERDATAPOSUN, so there is no risk of pointing at a different slot. An empty end time already means "nothing recorded" for the craft, so I expect the upgrade readers to treat empty the same way. That still needs checking wherever the upgrade end date is parsed.

The test should start with a slot holding a part under upgrade. Give it an end time in the future and some elements, build over it through the shop, then assert that both keys read back as empty strings.